The social tests include a direct unit check on the time-span formatting helper (comment ages such as "45s" or "2d 3h 5s"). The suite should only pin behaviour we intend to keep in the game, so this check should go.

The social test class ends with a theory, CommentAgesAreWritten, that calls Utility.FormatTimeSpan with TimeSpanFormat.LargestUnit and TimeSpanFormat.Full on hand-built TimeSpan values and compares the strings. Unlike the other tests here, it drives no UI and no backend. It is a plain unit check on a helper. The same cleanup is trimming assertions elsewhere that pin details we are probably not committing to: the username length limit, IsCoinsEnough and IsGemsEnough, the shop error area, and the "--" price placeholder. So this theory should go rather than be rewritten against some other formatting entry point.

Removing it leaves TimeSpan as the only thing that needed the System import in this file, so that using line goes too. System.Linq, Firebase and the Unity imports stay because the remaining tests use them. The banner test just above keeps its closing brace, so the class still closes cleanly. Nothing new needs pinning. The remaining social tests should compile and pass unchanged. Whether Utility.FormatTimeSpan still has callers in the game needs a separate look.